Metric definitions across the metric providers are written against inconsistent contracts. Parameter names, data-type names and display options differ from file to file. Topography metrics need to use the shared schema's Metric record so they serialize and resolve like every other metric.

TopographyMetrics builds each parameter metric with Id, DataTypes.Numeric, UnitShortcut, Digits: 3 and DisplayMode.Digits. Those argument names and values do not match the shared Metric record that the other providers are moving to. That record takes MetricId, Category, Names, DataType, Unit and DecimalPlaces, and DataTypes.Decimal is the numeric type in it. Other providers use the same shape, for example the image-lab and compact-measurement metrics. So I rename the arguments and switch the type to Decimal. The unit switch stays the same: Height maps to heightUnit, Percent maps to "%", and dimensionless parameters map to null. Three decimal places are kept.

I drop the display-mode argument entirely rather than looking for an equivalent of Digits. The formula code uses DisplayMode.CalculatedVisible, which is specific to calculated columns. Plain providers such as image-lab simply omit it, so this code probably should too. A test could check that each yielded metric has DataType Decimal, DecimalPlaces 3, the expected unit per ParameterUnit, and a single en-US name.